The image editor's correction stack describes each row by whether it is a source effect, a base effect and visible, and passes its editor as a plain object. Those rows need to build directly from those terms, so base effects can't be deleted and source effects can't be moved.

The existing FxStackEffectItem constructor takes, after the active flag, three flags in the stack's own terms: whether the row expands, whether it can be deleted and whether it keeps or changes its place. It also takes an IEffectModel. The image editor thinks in different terms: IsSourceEffect, IsVisible, IsBaseEffect, and a loosely typed parameter. Every call site would have to invert flags and cast by hand, and that is easy to get wrong. I will add an overload that takes the image editor's names and chains to the existing constructor. IsVisible passes through as the expand flag, and IsBaseEffect and IsSourceEffect are negated into the delete and move flags. The param is converted with "as IEffectModel", so anything that is not an effect model becomes null rather than throwing.

A new constructor is better than changing the existing one, because other callers already pass the stack-oriented flags. One example is the corrections row, which passes true, true, false, false and an editor. I need to check overload resolution. A call with an IEffectModel argument or a literal null should still pick the existing constructor, because it is the more specific match. A test should check that a base effect comes out non-deletable, that a source effect comes out fixed in place, and that a non-model param leaves no editor.